The LTE analyzer's custom-painted panels leak GDI objects. Every time they redraw, they create new fonts, string formats, brushes and pens and never release them. Because repainting happens constantly (clock, power readout, log status, flashing), the leaked handles pile up during a long session. This can eventually exhaust the process GDI handle limit and break drawing. Paint handlers should free what they create each pass, so resource use stays flat over hours of running.

In this form's paint routines I build a Font and a StringFormat at the top of each handler and never dispose them. The title bar draws yflte.ToBandString() and the status bar draws the power string, log status, byte count and time. The status bar also creates a new SolidBrush for the power color. For the log status and the byte count it creates another SolidBrush inline in the DrawString call, so no reference is kept at all. Each repaint therefore leaks several GDI handles, and the status bar repaints often because of the clock.

The fix is to dispose each object after its last use. The font and drawFormat are used across the whole handler, so I dispose them at the end rather than wrapping everything in using blocks and reindenting the method. The inline brushes become small using scopes. For the power brush, I dispose it right after DrawString, before the Color.Red check that sets FlashMode, because the check only reads color. An exception in between would still leak, but that cost is acceptable here. Stock Brushes.White must not be disposed. The same pattern applies to sibling controls: the arrow gauge, the grid legend, and the frequency list's pen and replaced list-box font. A useful check is to repaint repeatedly and confirm the process GDI object count stays stable.